The generated XML wrapper classes are full of explicit casts that do nothing. The New... factory methods cast a freshly created element to System.Xml.XmlNode. Some Add/Insert/Replace helpers cast their typed argument to a node type before passing it on. These casts add noise and make the generated code harder to read. They should go, with behaviour left exactly as it is.

In RequestType, NewGetCapabilities, NewGetMap and NewGetFeatureInfo each call domNode.OwnerDocument.CreateElement with an element name and the WMS namespace. Each casts the result to System.Xml.XmlNode before handing it to the OperationType constructor. CreateElement returns an XmlElement, which already derives from XmlNode. The upcast is implicit, so the cast changes nothing at compile time or at run time. Dropping it leaves the same constructor overload chosen, provided OperationType has no second constructor that would now match XmlElement better. I still need to check that on each wrapper type. The other wrapper files follow the same pattern, so I'm cleaning them in the same pass. Some of them also cast newValue to Dalnezo.Xml.Node or XmlNode in AppendDomElement, InsertDomElementAt and ReplaceDomElementAt. I need to confirm that those parameters accept the wrapper types directly before removing those casts.

This is purely a readability change: names, namespaces and the returned elements stay the same, and the returned elements are still detached. If the project builds, the rest is covered. A test only needs to confirm that each New... method still returns an element with the expected local name and namespace, with no parent until it is added.